Nested sub-menus in our Visual Studio extension menus don't work. When a menu entry that is itself a sub-menu defines its own children, adding them fails or they never appear, because that entry is created as a plain command button. Entries with children should show as expandable popups holding their items at any depth, as they already do on the menu bar.

Right now AddSubMenu always builds a command with AddCommond, adds it to the parent popup's CommandBar as a CommandBarButton, and formats it. When the entry has SubMenus, the code then casts that button to CommandBarPopup and recurses into it. A button is not a popup, so that cast is wrong and cannot hold child controls. The fix is to decide first: if the entry has children, add a control of type msoControlPopup to parentMenu.Controls at the same index formula (parentMenu.Controls.Count+menu.Position). I set Caption from menu.Text, make it Visible, copy BeginGroup, track it in _menus so later cleanup still probably covers it, recurse into each child, and return without creating a command.

I don't register a command for the parent entry because a popup doesn't run one. That means any handler attached to such an entry will no longer fire, and I should probably check whether any menu definitions rely on that. Leaf entries keep the existing button path unchanged. A test should show that a three-level menu renders with popups at the middle level and working buttons at the leaves, and that an empty SubMenus list still produces a button.